The monitoring and fault-log code in this form is full of casts that do nothing: small numeric literals cast to UInt16 or byte before being passed to the DS3900H I2C calls and to offline.ReadOfflineData, an int cast on cb_Device.SelectedIndex, double casts on a value that is already double, and a Stream cast on what the save dialog already returns. The noise makes the register-read calls hard to scan and review. I want these calls cleaned up so they read plainly, with no change at all to what is read, written, graphed or saved.

Most reads in this form follow the same pattern. When online with a DS3900H present, it sometimes first writes the page byte with DS3900H.I2CPacketWrite(slaveAddress, 1, 0, dataByte) and reads a command with I2CPacketRead(slaveAddress, 2, command, ref dataByte). The commands include 216, 223, 234, 38, 37, 139, 140, 141 and 150. Otherwise it calls offline.ReadOfflineData with the device index, the channel and the command. Each literal is wrapped in (UInt16) or (byte), cb_Device.SelectedIndex gets an (int) cast, and the graph calls cast time to double. None of that changes a value. It only adds clutter.

The casts can go because C# already converts constant ints to the narrower parameter type when the value fits. Every command number here is 255 or less, so it fits byte, and it also fits UInt16. SelectedIndex is an int property, so its cast does nothing. time is assigned from pollCount / 10.0, which makes it double. saveFileDialog1.OpenFile() already returns a Stream. dataByte[0] = 0 works without (byte) for the same constant-conversion reason. I'm also dropping (int)i in the AddPoint call for voltage, on the assumption that i is an int loop counter. I need to confirm that type, because if i is anything else the call won't compile or will pick a different overload.

Some casts stay. (byte)i stays in the ReadOfflineData calls, because i is a variable, not a constant, and has no implicit narrowing to byte. (double)data stays in the AddPoint calls. data is a short or decimal in different places, and keeping that cast avoids any question about which AddPoint overload gets chosen. The (short) reassembly of the two little-endian bytes must stay exactly as it is. That cast is what makes values of 8000h and above come out negative, and the comments describe that behavior.

The real risk is overload resolution. If DS3900H.I2CPacketWrite, I2CPacketRead or ReadOfflineData has an overload whose parameters are int, a bare literal would bind to it instead of the UInt16 or byte version. The cast currently forces the narrow version. Before relying on this, I need to check the signatures of those methods and of ccScrollingGraph1.AddPoint. If any of them is overloaded by parameter type, the cast has to stay at that call. Otherwise the cleanup changes nothing at run time.

Nothing else needs to change alongside this. The methods are called the same way with the same values. The online and offline branches, the error and returnValue accumulation, and the tooltip and label code all stay as they are. I'm not touching the existing comments about dataByte reuse and byte order, because they still apply.

To test it, the project should build with no new warnings. A read pass in offline mode should fill dgv_MarginVolt, the monitoring grid and the fault-log controls with the same values and tooltips as before, for each cb_Device selection. That includes a reading at or above 8000h, to confirm the sign handling is unchanged. An online run with the DS3900H should show the same points on all four graph series. Saving a file through saveFileDialog1 should write the same content.